When a user request carries a BiometricIntegrationId, the biometric integrator is looked up by Id alone, so an Id belonging to another customer's integrator is accepted. The lookup should only find integrators whose partition belongs to the session's customer, and treat anything else as not found.

Right now, when BiometricIntegrationId is present and greater than zero, I fetch the first BiometricIntegrators row whose Id matches and use it as bioIntegrator. Nothing ties that row to the caller's customer, so an Id from another customer resolves just as well. The fix is to add one more condition to the same query: b.Partition.CustomerId == session.CustomerId. A non-matching Id then yields null, and the existing comment says the biometric step is skipped in that case, so no new error path is needed. The other place that looks up the vendor by BiometricIntegrationId gets the same filter.

I keep the check inside the query rather than loading the row and comparing afterwards. That keeps both lookups alike and avoids pulling another customer's record at all. A test should show that an integrator from a different customer's partition comes back null and the biometric step is skipped, while one from the session's own customer is still found.